The group permissions dialog behaves wrongly. When it opens, the checkboxes don't reflect the group's current permissions. On load it saves and closes itself straight away, so the user never gets to edit anything. It should open showing the existing permissions, let the user change them, and save and close only when OK is pressed.

Right now the constructor calls LoadPermissions and discards the result, so viewCheckBox, editCheckBox, executeCheckBox, deleteCheckBox and createCheckBox keep their designer defaults. The GroupPermissions_Load handler then calls SavePermissions and Close. The form therefore persists whatever unchecked state it happens to have and vanishes as soon as it is shown. The OK handler only calls applyPermissions, so even if the form stayed open, OK would neither save nor close. I'm going to capture LoadPermissions' UInt32 return, which I take to be a bitmask, and set each box by masking against the matching Schedule.Permission value. Grant drives createCheckBox, which is probably worth a second look but matches the existing mapping.

The save-and-close belongs in okButton_Click, after applyPermissions, so the flow becomes apply, then save, then close. The Load handler ends up empty. I leave it in place rather than unhooking it from the designer. Cancel stays as it is. A test should open the dialog for a group with a known mask and check that each box matches its bit. It should also confirm that nothing is saved until OK is clicked.